The login page writes the password to the user settings exactly as it was typed, so anyone who can read those settings can read the password. It should be kept in a form only the same Windows user can turn back into the password, and silent sign-in must keep working.

Right now LogInBtn_Click copies password_textbox.Password straight into Settings.Default.Password. ServerProcess.SilentLogin later posts that value unchanged as password_var. I'll encode the password as UTF-8 and pass it through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy. The setting is a string, so the protected bytes get Base64-encoded. SilentLogin then reverses those steps before posting. I prefer the Windows data protection API over a key of my own because there is then no key to ship or store. It also matches the per-user scope the settings already have. UTF-8 keeps non-ASCII passwords intact across the round trip.

Values saved as plain text before this change won't decode. Convert.FromBase64String or Unprotect will probably throw inside SilentLogin's try. I still need to check that the catch turns this into a false result rather than a crash, since that user would then have to log in again. The tests that set Settings.Default.Password directly must store the same encrypted form the login page produces. They should check that a known user still signs in and an unknown user still gets false.